The A* pathfinding loop is hard to read because of its variable names. The node taken from the open list is called `i`, which looks like a loop counter and sits right next to the real counter `j`. The index of a neighbour in the open list is called `nearOpenedPoint`, which sounds like a point, not an index. Anyone reviewing or changing the search has to stop and work out what these hold. The names should say what the values are, and the search must behave exactly as it does now.

Each pass of the loop sorts `opened` by `fullCost`, takes the first element, moves it to `closed`, and then looks at its neighbours. That expanded node is stored in `i`. It is used to compute `currentCost`, it is passed to `getNeighbours`, and it is written as `previous` in three places: on the goal cell when the goal is found, on a newly opened neighbour, and on a neighbour whose cost improves. The inner loop counts with `j`, so `i` reads like an outer index. The result of `opened.FindIndex` is kept in `nearOpenedPoint`, and the check `nearOpenedPoint < 0` reads oddly because a "point" is being compared to zero.

I'll rename `i` to `current` and `nearOpenedPoint` to `openedIndex`. Both are local names, so a rename touches nothing outside this method. I'm not restructuring the loop or pulling the neighbour handling into a helper. That would mix behaviour risk into what should be a readability-only change, and the sorting cost the existing comment notes is a separate concern. The Russian comments stay as they are. I have to replace every use of `i` in this block (the lambdas capture only `neighbourPoint`, not `i`), and make sure `current` doesn't clash with another name in scope. The compiler will catch a clash, but a missed rename of a captured name would not always be obvious.

Nothing outside the method needs to change. For tests, existing pathfinding results should stay identical. That covers a reachable goal, a blocked goal that is still reported as reached, and a route where a neighbour's cost gets lowered. Comparing the returned paths before and after the rename is enough.